When the device firmware update window runs under Mono, the group box is drawn on top of the controls it is meant to frame, so they are hidden or cannot be clicked. On Windows they show correctly. Those controls need to appear above the box on Mono too.

The constructor of DeviceUpdateView calls InitializeComponent and then sets the localized texts. The designer probably adds groupBox1 as a sibling of the controls that sit inside its bounds, not as their parent. On Windows the resulting z-order puts those controls in front of the box. Mono stacks them the other way, so the box covers them. I would rather not rework the designer file to reparent each control into groupBox1, since that means touching generated layout code and moving coordinates. A small fix-up at runtime is less invasive.

Once the form's Shown event fires, I bring to front every direct child of the form, other than groupBox1, whose Bounds intersect groupBox1.Bounds. On Windows the order is already correct, so this should change nothing there. Only direct children of the form are checked, so controls nested inside other containers are left alone. I take a list first and call BringToFront afterwards, because BringToFront reorders Controls and enumerating it while it changes would be unsafe. This needs System.Linq. A test on Mono should check that the overlapping controls are visible and clickable after the form is shown.